Imported products are being saved against the wrong keys. The call that stores each supplier product hands over the trade IDs and the constant "1" in the opposite order from what the local guest database expects. The outcome wanted is that products land under the correct trade so they can be linked to their elements and looked up later.

In the import loop in rr_belrator, each row yields a supplier item with its code, price and URL. The code then calls rrm_guestlocal.instance.AddProduct with tradeIDs first and "1" second. It takes the returned productID and links that ID to every entry in elementIDs through AddElementProduct. With the two string arguments swapped, the product row stores "1" where the trade reference belongs and the trade IDs in the other slot. The element links then point at a product filed under the wrong trade. I am swapping the two arguments at the call site and leaving AddProduct's signature alone, since other callers probably already use the right order. I still need to check what the "1" represents and whether any other AddProduct call makes the same mistake.

This goes alongside the fix in checkCloudDatabases. There, ChangeDatabase is now called on rrm_guestlocal's dynamicDB instead of rrm_LocalDatabase's, so the database that is closed is the same one that gets reopened. A test should import one row with several trade IDs and elements. It should then check that the stored product has the trade IDs and the "1" in their correct fields, and that each element links to the returned productID.